The bot tests never cover a battle that actually ends. Today they check that bots log in, handle HTTP errors and start battles, but nothing shows that two bots in a duel receive a result when the battle finishes, disconnect cleanly and let the bot program exit on its own. Nothing shows either that the server records exactly one win and one defeat for the pair. I want a test of that whole path: two bots, battle stage only, the duel ended by the server, the program quitting by itself, and the meta stats updated.

The existing tests start a GameServer.Server on a free port and run the bot program through StartBots with arguments and Delays. Then they count lines in the captured output, such as "Bot finished!" or the HTTP error message. For a full duel I need the battle to end, and bots on their own probably cannot win a match in a reasonable time. In real play a map trigger ends the battle when a base falls, and the trusted world then finishes it with a winner team. So the test has to make the node do the same thing from outside.

The BattleNode keeps its battles in a private field mBattles and runs work from a private inbox, mInbox, on its own thread. Touching mBattles from the test thread would race with the node. So I queue an Action on the inbox, and that action walks the battles. For each one it reaches through mServer to mTrustedLogicImpl and calls FinishBattle with the winner team. Reflection is ugly, but it avoids adding a test-only API to the server for a single test. Keeping the call on the node's thread also means it goes through the same path a trigger would. I keep this in a small helper, FinishBattles, so the test body stays readable. These names are brittle, and a rename breaks the test at runtime instead of at compile time, so I should confirm the field names exist as written.

Timing needs care. I give HeroSelectTime 20 seconds, run 2 bots with cycles 1, the battle test stage and mode_exact, and wait up to 120 seconds for two "OnBattleStarted" lines. Finishing right away is risky: if the heroes are not in the world yet, the battle has no result to count. So I sleep about two seconds before finishing, which is a heuristic. After that, the process must exit within 60 seconds, otherwise the bots did not quit.

The assertions should pin down the full path. There must be two "OnBattleFinished" lines and two "Warning: OnDisconnected" lines, since the disconnect after the result is expected. There must be one "Bot finished!". On the server, the sums of SyncPvpWins and SyncPvpDefeats over server.Players.All() must each be 1, which also guards against a battle being counted twice. The server stops in a finally block. I also need System.Collections for the non-generic IEnumerable and System.Collections.Concurrent for ConcurrentQueue.